When I click "save marked object" in the forms menu with no shapes selected, I want one clear message that nothing is selected, and no other dialogs or errors around it. Also, the gallery that shows saved objects should report a fixed item size so the thumbnails come out the same size every time. Both need tests to guard them.

Today the "Test shapes" gallery test only checks that a saved object shows up with the right tooltip, and that its thumbnail file exists and its entry sits in myObjects.xml. Nothing pins the size of the gallery items. I want the gallery to answer getItemHeight with 54 and getItemWidth with 72, so the thumbnails keep a steady aspect ratio. The callbacks that return these probably have to be added or fixed in the ribbon XML and the add-in, so I need to check them. The test reads both values in one assertion against {54, 72}.

For saveMarkedObject with nothing selected, I add a test that opens a new presentation, loads the myFormsMenu content, and clicks the button inside a DialogAnswer that returns OK. The test asserts that exactly one dialog appears and that its text ends with ": " followed by msgNoShapeSelectedError. Assert.Single rules out a second prompt, such as a name input or an error box after the warning. The handler probably needs to stop right after that message and never go on to save. I compare against the resource string, not literal text, so the test works with any language.